The report editor's autocomplete does not build consistently. The partial-class files call the suggestion-completion routine, the helper that finds where a completion token ends, and the saved caret pointer by different names, and the focal file imports WPFHelpers.Extensions as if it were a namespace. The editor should compile again. Picking a suggestion by click, by Tab or Enter, or by closing the dropdown should still replace the token and move the caret as it does now.

In this file, the dropdown-close handler and the suggestion-click handler call CompleteSuggestion, with false and true respectively. The selection-changed path uses FindTokenEnd twice to find where the token ends: once before the replacement, and once after it, because the replacement changes the text after start. Other partial files of the same class use different names for the same operations. They call UpdateEditingState and ApplyPendingEdit for completion. They call an unclearly named dKQbGyKNJbu for the end position. They use lastPointer and caretBeforeChange for the caret snapshot and hasUnsavedChanges for the dirty flag. I am settling on a single set of names: AutoComplete(bool), GetCompletionEndPosition, markPointer and hasPendingEdit. Every file has to call the same members. Renaming is better than adding forwarding wrappers, which would keep several names for one behaviour. Extensions is probably a static class, so I am switching to a using static import. I am also fully qualifying WPFHelpers.MockHelper where it is used bare, because the WPFHelpers.Extensions import never brought it in.

The two end-position calls must stay together. The caret step compares CaretPosition against the recomputed end, and it guards GetNextInsertionPosition against null. A null end from the first lookup still returns early. The AutoComplete(bool) and GetCompletionEndPosition definitions, and any other callers, still need a look. A test should confirm that a click, Tab or Enter with the dropdown open completes the token and leaves the caret just past it.